SqlTextBox builds SQL values from typed input, but its switch on the column data type still uses the old string type names WideChar, NarrowChar and LongString. These no longer match the current DataType enum, so the control does not build. It needs to work again with the renamed members.

In SqlTextBox, the switch on Autodesk.Map.IM.Data.DataType turns user text into a SQL literal. Date values go through Dialog.ConnectionTools.ToSqlDateValue. WideChar, NarrowChar and LongString share a case group with Currency, Clob and NClob. The DataType enum now uses Oracle-style names. Other call sites that move to the current names use Varchar2, NVarchar2 and LongVarChar for the string types, and Number, Raw and TimeStamp elsewhere. So the old names here no longer resolve. The closest mapping is NarrowChar to Varchar2, WideChar to NVarchar2 and LongString to LongVarChar. I keep them in the same case group so that string columns still get the same quoting path as Clob and NClob.

The rest of the group stays as it is. I should check that no other enum member reaches the default branch by accident and that the mapping has no duplicate case labels. A test should show that a Varchar2, NVarchar2 or LongVarChar column builds the same quoted literal as a Clob column.